The data store receiver structs for void, int, float and string results are each defined in one place only. That leaves no room for companion code elsewhere that adds behaviour to the same types. Separately, the int and float callback delegates sit in this file next to the blob delegate but belong with that receiver-specific code. The result should let each receiver type be extended from its own file while the build and native layout stay exactly as they are.

Right now this file declares BlobDelegate, IntDelegate and FloatDelegate. It also declares four receiver structs: NativeVoidDataStoreReceiver, NativeIntDataStoreReceiver, NativeFloatDataStoreReceiver and NativeStringDataStoreReceiver. Each struct is marked with NativeCppClass, DebugInfoInPDB and MiscellaneousBits(64), and each holds a single private long field. The first one visibly declares StructLayout Sequential with Size = 72, and the others probably carry similar layout attributes. I want to put receiver-specific members, such as callback wiring, in separate files next to the code that uses them. The lightest way to do that is to make each struct partial. Wrapping or subclassing won't work for value types, and it would also disturb the attribute-defined native layout. Because the attributes stay on this declaration, the layout should be unaffected, as long as the other parts add no instance fields.

IntDelegate and FloatDelegate move out of this file. They need to be declared again in the same namespace with the same signatures, probably in the int and float partials. Otherwise every caller breaks, and if they ended up declared twice the build would fail. BlobDelegate stays here. A test should check that each struct's managed size is unchanged, with 72 for the void receiver, and that the int and float callbacks still bind and fire correctly.